Deleting music playlists currently carries extra cross-zone bookkeeping for Z_Audio_List: single-playlist deletion skips the Z_Audio_List row whenever another zone's button with the same id still has a playlist of that name, and deleting a whole button or zone runs its own correlated cleanup of Z_Audio_List. This logic is complex and hard to predict, and the tests pin Z_Audio_List contents that the feature should not guarantee. Deleting a single playlist should remove its Z_Audio_List entry by button id and name only. Button and zone deletes should clear only the playlist tables.

Right now deleteBackMusicListWithName removes the Z_Audio_List row for a button id and playlist name only if no PlsListMusicList row in another zone has the same name and button id. The two bulk deletes, one per button within a zone and one per whole zone, each run a further Z_Audio_List delete before they clear PlsListMusicList. That delete uses an exists subquery on the rows about to go and a not-exists subquery on rows in other zones. All three statements rely on correlated subqueries against PlsListMusicList. The bulk ones also have to run in a fixed order, before the playlist rows are deleted, or they match nothing.

Z_Audio_List has no zone column, so any attempt to keep it in step per zone is a guess built on the playlist table. I want to bring this back to one plain rule. Deleting one playlist removes the Z_Audio_List row by ZAudioID and ZAudioName, with no zone condition and no subquery. The PlsListMusicList lookup that follows still matches by zone, and I'll note that difference in the comment. For the button and zone deletes, I'll drop the Z_Audio_List statement entirely, so they touch only PlsMusicNameList and PlsListMusicList. The name still goes through escapeSql as before. I won't try a partial version of the cross-zone check, because that keeps the same ordering dependency I'm trying to remove.

The edge case I'm knowingly changing is two zones whose buttons share an id and a playlist name. Deleting that playlist in one zone now removes the shared Z_Audio_List row too. The playlist rows in the other zone stay, because their delete is still zone-scoped. Whether anything that reads Z_Audio_List needs that row back for the surviving zone still needs a look. Bulk deletes now leave Z_Audio_List rows behind, which is the same for every zone.

In the music page test, I'll remove the assertions on Z_Audio_List contents after each delete step, along with the allZ baseline. The test should keep pinning the behaviour that matters: after deleting a single playlist, a button, or a zone, the PlsListMusicList rows, the PlsMusicNameList songs, the listbox contents and the dialog count must still match.